The moment–curvature readout is supposed to show "no neutral axis" when the section has none. Today it only does so when the depth is truly infinite. The section and envelope plateaus now carry that state as a very large finite depth of about ±10¹⁵⁰ m, so the readout prints a huge millimetre number instead of the marker.

The readout builds NeutralAxisDepth by checking double.IsInfinity on point.DepthNA.Meters. Only a true infinity maps to NoNeutralAxis. Anything else is formatted as whole millimetres. UnitsNet will not hold an infinite quantity, so the section now stands in ±1e150 m for "no neutral axis in reach". Those values pass the infinity check and come out as an absurd depth. I replace the test with UnboundedDepth.IsUnbounded_m, the shared predicate the hover cards and the strain thumbnail now use too. It treats a non-finite value or any magnitude at or above the sentinel as unbounded, so old infinities still count and NaN now counts too.

I could compare against 1e150 inline. That would spread the threshold around, and the readout and the hover cards could drift apart. The sign does not matter here, because the readout has just one marker. A test should pin down three things. Both +1e150 and −1e150 metres give NoNeutralAxis. Infinity does too. An ordinary finite depth still formats to whole millimetres.